The language test that checks every text id used in the code has text in all three languages can stop on the wrong folder. If some ancestor of the test's build output has a "001_part" folder without a "src" subfolder, the test fails to find the sources. It should find the real source folder reliably, from wherever it runs.

In EveryIdTheCodeAsksForHasTextInAllThree, the loop starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a directory containing "001_part". Then it reads every *.cs file from "001_part/src" under that directory. The search condition and the folder actually read are different. The first ancestor with any "001_part" wins, even one with no src, for example a copy left in a build or output tree. Directory.GetFiles then throws, or the test reads the wrong code.

I'll make the loop look for "001_part/src", the same path the next statement reads, so search and use agree. A separate Directory.Exists check after the loop is an alternative, but it would still stop at the wrong ancestor. One edge case remains and I'm not changing it: if no ancestor matches, GetDirectoryName eventually returns null and Path.Combine fails. The test should still gather the getlanguagestr and languagestr ids from the real sources.